Two problems need fixing. A GET request sent through `_authorizationService.AuthorizeAndSendRequest` does nothing when it completes, so callers never hear of failures. The outgoing-log export pages through records by OrderNumber but can skip or repeat records. Callers should get status and message, and every log should be exported exactly once.

The first issue is in a method that sets `request.MethodType = HTTPMethods.Get` and hands the request to `_authorizationService.AuthorizeAndSendRequest`. Its result callback is empty, so the caller's `onFail` handler never runs. I will forward `result.StatusCode` and `result.Message` to `onFail`. I still need to check whether this endpoint has a success path that should tell success apart from failure before calling `onFail`, and how sibling methods handle it.

The second issue is in the export loop. It uses keyset paging: it selects `OrderNumber > @OrderNumber LIMIT @MaxRecords` with 1000 as the page size, then continues from the last OrderNumber written. Without an ORDER BY, SQL gives no guaranteed row order. The "last" row on a page may not hold the highest OrderNumber, so later pages can re-read or skip rows. Adding `ORDER BY OrderNumber` fixes this cheaply and keeps the current paging. Offset paging is not a better choice. OrderNumber still has to be unique, as the comment says. A test should insert logs in non-sequential physical order, export them across more than one page, and check that each record appears exactly once.